The test host cannot press on one board cell and let go on another through the touchboard, so tests cannot check what happens when a player slides off a cell before releasing, for example during the tutorial. The `touch COL ROW` command should also take an optional second `COL ROW` for where the finger lifts; the plain form keeps working, and the help text should show the new form. The host's layer setup should also give heroes a layer that a correct `Hero_collid` ray mask finds, instead of copying the boss's old mask mistake.

Today the `touch` command always hands `Touch` the same column and row twice, so the press and the release land on the same cell. That is not enough to test the touchboard's new-user handling. There, the check on the allowed area should limit only the press, and a release outside it should still be handled. I want a test that presses on 2 2, releases on 3 2 and then checks that no hero was placed, no fighter was taken from the pool and the placement marker is hidden. So `touch` picks its release cell from the third and fourth arguments when the command has more than four words, and from the first two otherwise. The one-cell form then behaves as it does now, and the usage message lists the optional pair.

The layer setup copies a bug today. `NormalBoss` passes `LayerMask.NameToLayer("Hero_collid")`, a layer index, where `Physics.Raycast` wants a mask. The host works around this by naming layer 1 "Hero_collid", so the index 1 read as a mask means layer 0, which it names "Default" and where heroes sit. The comment next to it says as much. Since the boss ray now shifts the index into a real mask, the workaround has to go. Heroes get their own layer index, 11, named "Hero_collid", so that `HeroLayer` and the layer the ray looks for are one and the same. `HeroCollidLayer` and the renaming of layer 0 to "Default" are no longer needed.

Other code that puts heroes on `HeroLayer`, or that still uses `HeroCollidLayer`, probably needs a look so that nothing still relies on layer 0 or 1. A test should pin down that the boss ray still detects a hero standing in front of it under the new layer.